Pressing F7 for the particle toggle does the wrong thing first. It shows particles, including ones that were meant to stay hidden, and only the second press hides them. The first press should hide every particle effect. The next press should bring back only the ones the toggle itself hid, so deliberately inactive effects stay off.

Today `ComponentToggle` starts with `_active` set to false. The F7 press probably flips that flag before acting, so the first press runs the show branch. That branch calls `SetActive(true)` on every particle system whose object is not `activeInHierarchy`. As a result, an object that was inactive in the scene before any toggle gets switched on. The existing test even asserts that the hidden system becomes active. This is the bug: the toggle has no memory of what it turned off.

I'll start `_active` at true, since the scene begins with particles visible, so the first press hides them. The hide branch calls Stop and Clear and then deactivates each system. I'll also record each object it deactivates in a `_hidden` list. The show branch should reactivate an object only if removing it from that list succeeds. This is better than reactivating anything that is inactive. Removing the entry on show also keeps the list from growing across repeated toggles. I'll rename the test and reorder it. After the first F7, both objects are inactive and the played system is no longer playing. After the second F7, the shown one is active again and the originally hidden one stays inactive.